Two managers get stuck after a single bad event. If the remote config load throws, anything waiting on it never finishes, and every later call to load again keeps getting the same stuck task. The app should carry on with default values and be able to load again later. Likewise, if a caller starts a new biometrics check from the continuation of a cancelled one, the new check's answer is lost. Both flows need to recover.

In the remote config manager, DoInitialization awaits InitializeInternalAsync and only afterwards sets the result and clears InitializationSource. When the internal load throws, neither step runs. The source stays set, so WaitIfInitializingAsync hands back a task that never completes, and InitializeAsync keeps returning that same task instead of starting a fresh load. I will move the completion and the clearing into a finally block and complete with SetResult rather than surfacing the fault. Waiters only need to know that loading is over so they can fall back to defaults, and a faulted task would throw into every one of them. I will also read the source into a local in InitializeAsync, and use the null-conditional form in WaitIfInitializingAsync, so each checks the field only once. While I am in this file, I will parse the double with the invariant culture.

In the biometrics manager, OnBiometricsCheckSucceeded and OnBiometricsCheckCancelled call SetResult first and clear the field afterwards. SetResult can run the caller's continuation inline, as it does on the UI thread. If that continuation calls DoBiometricsCheck again, it probably sets a new source, and the original callback then nulls it, so the retry is never answered. Reading the source into a local, clearing the field, and only then completing fixes the order and still ignores a second callback. The tests need to pin down four things. A failing load must complete at once, the wait after it must already be complete, and a later InitializeAsync must return a different task. A retry made from the continuation of a cancelled check must also receive the next answer, within a timeout.